In the Ladder trigger handlers, the local variable that holds the FPSRigidBodyWalker component is called `Player`. That reads like a type or a GameObject rather than the walker component. It is also easy to confuse with the "Player" tag string checked on the line just above. I'd like the local renamed to something that plainly says it is the walker, so the climbing logic is easier to read. Behaviour should stay exactly as it is.

Both OnTriggerStay and OnTriggerExit check `other.gameObject.tag=="Player"`. Each then fetches the FPSRigidBodyWalker from `playerObj` into a local named `Player`. The PascalCase name clashes with C# local-naming convention and sits right next to the "Player" tag literal, so a reader could take it for the player GameObject or a class. I'll rename it to `walker` in both handlers, because that names the component it actually holds.

This is a pure rename. The tag comparison, the GetComponent call on `playerObj`, and the writes stay identical: `climbing`, `noClimbingSfx`, `crouchState`, `landStartTime`, `jumpBtn`, plus the `inputY` read and the `Time.time+0.25f` offset. I could cache the component in a field instead, which would avoid the GetComponent call on every OnTriggerStay. That changes lifetime assumptions about `playerObj`, though, so I'm leaving it for a separate change. The local is scoped to each method, so nothing outside this class is affected. No test is really needed beyond checking that it compiles and that climbing still works as before.